The level that starting a game leads to has no ends. The player can walk off forever, and the whole level counts as one unbounded connected section. Walls are wanted at both ends so that the player is stopped and the Teuthid's section is bounded. This makes save/load placement and movement behave as they do in a real level.

Right now the built level has nothing solid at its ends. The existing test, TheLevelIsOneConnectedSectionOnceLoaded, pins exactly that: LevelTeuthid and the player are connected, and the current range runs from negative to positive infinity. The player is also a kinematic Rigidbody2D, so a wall would not stop it even if one existed. I am adding a Platform-layer wall at x = -33 and another at x = 21. I am making the player's body dynamic and giving it a SideCollisionChecker that blocks on Platform, so both walking and physics stop at a wall. An invisible clamp on position is the other option, but it would not split the sections, so I am not using it.

The old test no longer holds, so I am replacing it. After save 1 B and then load 1, the Teuthid should land inside its section. The sections' line meets the walls at -33.5 and 20.5, and I take off half the Teuthid's size of 4, which gives -31.5 to 18.5. Then, with the teuthids off, walking right with key D 4 should leave the player at x = 20, to 3 places.